The reel effect on the in-game main view does not react when the game enters or leaves the fighting state. It should light up when a fight starts and go dark when the state changes to anything else, so players can see when the reel is live.

Right now ViewInGame_MainCtrl only caches m_vReelBtnPos in Awake. It does not listen for in-game state changes, so ActiveReelEffect is never tied to the fight starting. The in-game main state is published through EventManager under UIEvent_Actor.INGAME_MAIN, with the state as the first argument. So I subscribe in Awake and keep the ISubscriber in a field. The handler casts args[0] to UI_STATE_INGAME and calls ActiveReelEffect with whether that state is Fighting. That way the effect turns off again on every other state, not just on after a fight starts.

I subscribe in Awake, not OnEnable, so a disabled view still tracks state. I unsubscribe in OnDestroy so a destroyed view does not leave a dangling handler. Awake always assigns the field, so no null check is needed there, unlike the guarded FightingMessage case. The cast assumes publishers always pass the state first, and the places that notify INGAME_MAIN still need a look. A test should check that notifying Fighting activates the effect, another state deactivates it, and nothing fires after destroy.